The token script in the Ludo game is full of bare magic numbers: the default sorting layer index, the durations of the backward and return-home movement tweens, the duration of the scale tween, and the size of the outer track used to wrap a token's global position. These values are duplicated in other scripts, so tuning feel or board size means hunting through files. They should come from one shared, named place, with behaviour unchanged.

Right now the token script hard-codes 10 as the default layer in its setup and again when a token is sent home. It moves a token backwards along the waypoints and back to initialPos with a 0.02f DOMove duration. It scales with 0.2f in SetScale and ResetScale. It wraps the global position by subtracting 52 when it exceeds 52. The same 52 also shows up in the AI's distance calculation. The manager and UI scripts repeat their own popup and delay timings. None of this is wrong today, but the numbers have no names and are easy to get out of step.

I'm pointing every one of these at the shared GameConstant class that the other scripts now use, rather than adding private constants to each MonoBehaviour. That way the track length and animation speeds are defined once. I keep the values exactly as they are: the layer constant stays 10, the backward speed 0.02f, the scale speed 0.2f, and TOTAL_GLOBAL_POS 52. I'm deliberately leaving the WaitForSeconds(0.03f) and (0.02f) yields alone for now. They're coupled to the tween speed, though, so I should keep an eye on them if that constant is retuned.

The wrap condition is strictly "greater than", so a global position of exactly 52 stays 52 and isn't folded to 0. The constant must preserve that. A quick check should confirm that GetGlobalPos returns the same values as before for positions around the wrap point. It should also confirm that tokens sent home still land on the default layer at normal scale.